When a DocumentClassesFactory is garbage-collected while its last transaction is still active, the finaliser throws an exception. An exception thrown on the finaliser thread can bring down the process. A leaked transaction should be reported as a diagnostic message instead of crashing the application.

The finaliser ~DocumentClassesFactory looks at _lastTransaction. If that transaction's IsActive is true, it throws a plain Exception saying "You forgot to commit or rollback the current transaction!". Finalisers run on the GC's finaliser thread, so nothing in user code can catch that exception. In .NET an unhandled exception there generally terminates the process. So a developer's oversight, leaving a transaction open, turns into a hard crash at a time that can't be predicted. I want to keep the warning, because it points at a real bug. I'll write the same message through System.Diagnostics.Trace.WriteLine, so it shows up in attached trace listeners and the debugger without killing anything.

Making the type disposable, or rolling the transaction back inside the finaliser, would be bigger changes. Touching a managed object such as the transaction during finalisation isn't reliable anyway, because it may already be finalised. Clearing _lastTransaction to null will then happen after the check even when the transaction is active, which the throw currently skips. I'll also update the doc comment, which currently says the finaliser throws. A test should pin down that finalising a factory with an active transaction logs the message to a trace listener and that the process survives.